When I visit another user's room, the room should come up the way its owner left it: the floor grid, the owner's furniture, the light on or off as they set it, and the owner's mannequin standing in it. The loading screen should stay up until all of that is ready, not drop early onto a half-built room. The "おすそ分け" (share) button next to greeting and watering should also actually do something when tapped.

The visiting-room brain already sets the nameplate to the host's name and has an `EndOfReady` step that sets up the stamp entrance. It needs its own `EndOfInitialize` override that builds the room. That means calling `InitGridField`, setting `interiorGroupController.OwnerUserId` to `roomHostUserId`, and initialising it with `userRooms`. I pass null for the other two arguments, since a visitor does not edit anything. The light button takes its state from `userRoomSettings[0].IsLightOn`, so I still need to check that the settings list can never be empty here. The host's mannequin comes from `otherRoomHostPlayerPrefab`, which gets the room list and `otherUserInformation` before `Initialize(roomHostUserId)`. Furniture and the mannequin load asynchronously, so I wait on `IsInitAll()` and a non-null `manekin` before I hide the tips and loading overlays. Hiding them right away would show an empty room.

In `InitActivityButtons`, the greeting and watering buttons are wired, but `donateButton` has no action. I connect it to the existing `Donating` flow and update the summary comment to match. Callers that open this scene will probably also need to pass a room territory id, with 0 meaning the host's home room. A test should enter someone's room and check three things: the loading overlay stays until the furniture and mannequin exist, the light matches the host's setting, and tapping share starts the donation flow.